The statement dashboard no longer matches the statement workflow states. Its "not started" and "failed" counts and its recent-failures list still look for the older states (requested, retrying, terminal failure, in progress). They should follow the current ones: pending generation as not started, and failed generation or failed distribution as failed. Otherwise operators see wrong totals and a failure list that includes jobs still running.

The dashboard stats bucket grouped counts by StatementWorkflowStatus. Requested counts as not started. Retrying plus FailedTerminal count as failed, with a comment saying a job still being retried already counts as failed. The recent-failures query picks rows in Retrying or InProgress that have a LastErrorMessage. That means an in-progress job with an old error shows up as a failure. The statement workflow now works with PendingGeneration, Failed_Generation and Failed_Distribution, so these filters probably no longer match the real failing and pending rows. The workflow monitoring service is moving the same way, to each module's own enum. For statements it now matches Failed_Generation or Failed_Distribution. I want both places to agree on what "failed" means.

I map not started to PendingGeneration and failed to the two Failed_ states in both the stats and the failures query, and I rewrite the stale comment. Generated, the total, the LastErrorMessage != null filter, the ordering by LastAttemptedAtTimestamp descending and Take(count) stay as they are. The total still sums every status, so it can exceed the three buckets. Other code that still uses the old status names needs a look. A test should seed one workflow per status and assert each bucket count. It should also check that the failures list returns only Failed_ rows with an error message, newest first, capped at count.